The shared sales and purchase filtering only lets a report choose its vouchers by a single numeric ParentId (1 sales, 3 sales returns, 2 purchases, 4 purchase returns). Some reports need to select vouchers another way, such as by voucher type name. The same cost-centre, tax, manufacturer, category and payment-mode filters and the same date range should then apply to those reports too, without copying the filtering logic.

Today SalesReportHelper.FilteredSales and PurchaseReportHelper.FilteredPurchases take an int parentId and put s.ParentId == parentId inside one Where, together with the cc, mop, tax and item-level filters. Every monthly-totals and day-book method passes a literal: 1 or 3 for sales, 2 or 4 for purchases. In this file the sales-return summary and GetSalesReturnDayBook pass 3. Because the voucher test is fixed to ParentId equality, a report that needs a voucher type name cannot reuse the filter. I'll replace the int with an Expression<Func<Sale, bool>> (and Purchase for the other helper) and apply it as its own Where ahead of the existing one. An expression rather than a Func keeps the query translatable by EF. I prefer it to adding a voucher-name parameter because the helper stays agnostic about how vouchers are chosen.

Every caller has to change, including the two here, which become s => s.ParentId == 3. The results for these existing callers should not change. A test should check that the sales-return totals and day book still return exactly the ParentId 3 invoices under the same filters, and that a voucher-name predicate filters correctly through EF.